In ReviewRepository.GetResponses, the invalid-parameter branch builds its fault payload in a variable named `et`. The name says nothing about what it holds, so the error path is harder to read and review. The variable should be given a descriptive name. Behaviour must stay exactly the same.

When the parameter check fails, GetResponses logs CONST_REVIEW_INVALID_PARAMETERS. It then builds an ExceptionDetails with Status set to WAStatusCode.InvalidParameter and logs "ReviewRepository.GetResponses::End". Finally it throws a WebFaultException<ExceptionDetails> carrying that object with HttpStatusCode.InternalServerError. The only problem is the name `et`, which gives no hint that this is the invalid-parameter fault payload. I'll rename it to invalidParameterError, which matches the log constant and the status it carries. I'm doing the same kind of cleanup elsewhere, for example `dd` becomes nextId, `tt` becomes aggregatedTask and `ls` becomes reviewResponseItems.

The variable is local and is used only in the throw, so both uses change together and nothing outside the method is affected. I'm not changing the status code, the HTTP code or the log calls. Returning 500 for bad input is questionable, but that belongs in a separate change. An existing test, if there is one, should still pass as it is. It should check that invalid parameters produce a WebFaultException whose detail Status is InvalidParameter and whose HTTP status is InternalServerError.